Each fight-related test class sets up its own error-log capture and its own way of booting a save that has already seen the control tutorial. The same code is copied across FightTests, ModesTests and several other suites. The test classes should share one setup so a change to boot or log handling happens in one place.

Right now FightTests implements IDisposable explicitly. It hooks Application.logMessageReceived in its constructor to collect errors and exceptions into its own list. Its explicit Dispose unhooks the handler and then calls the base Dispose. StartMatch writes a PlayerPrefs.json into dataDir with ShowControlTutorial set to true, then calls Boot. ModesTests has the same pattern, and other suites carry their own BootToMenu helpers, some writing the file and some calling PlayerPrefs.SetString. That is drift waiting to happen.

I'll move the errors list and the log hook into GameTest. The constructor subscribes and Dispose unsubscribes, so every test gets error capture. I'll add protected SeenTutorial and BootToMenu helpers there as well. SeenTutorial goes through PlayerPrefs rather than writing the file, since CasinoTests and ShopTests already do it that way.

FightTests then drops IDisposable, its list and its handler, and StartMatch calls BootToMenu. Existing assertions on errors should keep working through the inherited field. One thing to confirm is that the PlayerPrefs route produces the same game_data as the written file, so the boot still lands on the main menu rather than the tutorial.